The assembly hole feature interfaces type their extent, status and feature-type values with enums from the part namespace. Assembly code that only wants to read or set a hole's extent side, extent type, status or feature type has to reach into part types, and these same values appear across the other assembly feature interfaces. That makes the assembly surface inconsistent and ties it to part-specific typing. Hole features should use the shared constants namespace for these enums, matching the assembly extrusion, revolved-cutout and mirror interfaces. Existing DispIds and marshalling behaviour must stay unchanged.

Right now the hole feature interface in SolidEdgeAssembly declares GetExtentSide, SetExtentSide, GetExtentType and SetExtentType with SolidEdgePart.FeaturePropertyConstants. The get_Status accessor at DispId 30 returns SolidEdgePart.FeatureStatusConstants, and the FeatureType property at DispId 65537 is SolidEdgePart.FeatureTypeConstants. The collection's Add method at DispId 5 takes the extent side by ref and the extent type by value, both as SolidEdgePart.FeaturePropertyConstants, along with a ref SolidEdgePart.KeyPointExtentConstants for the key point flags.

The problem is where these enums come from. FeaturePropertyConstants, FeatureStatusConstants and FeatureTypeConstants describe general feature behaviour, not anything specific to part documents. The other assembly feature interfaces are being moved to SolidEdgeConstants for the same three enums: the extruded protrusion Add, the driven-part revolved cutout, the mirror interface's Get/SetMirrorType, and their status accessors. If the hole interface stays on SolidEdgePart, a caller that handles several assembly features through one code path will get two distinct enum types for the same concept and will need casts.

I'm changing only the type names and leaving everything else as it is: the DispIds, the PreserveSig and InternalCall attributes, the SafeArray marshalling of scope parts and profiles, and the IUnknown marshalling of hole data and surfaces. The alternative would be to keep the part enums and add conversion helpers or overloads. But the enum types are part of the COM signature only as 32-bit integers, so the element type is purely a managed concern. A straight swap is the smallest change that gives consistency, and it doesn't add parallel members that could drift apart.

KeyPointExtentConstants needs care. The other assembly interfaces in this batch still use SolidEdgePart.KeyPointExtentConstants for pKeyPointFlags, so I'm leaving it alone here as well. Moving it would widen the change beyond what the sibling files do. Whether that enum also belongs in SolidEdgeConstants is a separate question for later. I also have to check that SolidEdgeConstants really defines the three enums with the same names and underlying values as the part versions. If any member value differs, existing calls would quietly send a different integer, which is worse than a compile error. I also need to check that nothing in this file or its users depends on implicit conversion between the two enum types.

Callers are also affected. Any code that passes SolidEdgePart.FeaturePropertyConstants values to SetExtentSide or Add, or compares the result of get_Status or FeatureType against part enum members, will stop compiling and will need its qualifiers updated. I should search the project's samples and helpers for uses of these hole members and fix them along with this change. The by-ref pExtentSide parameter on Add needs particular attention, because callers declare a local of the enum type to pass by reference, and that local's declared type has to change too.

For tests, I want a compile-level check that each accessor on the hole interface is typed with the SolidEdgeConstants enums: extent side and type, status, and feature type. I also want a reflection-based check that the DispIds (5 through 8, 30, 65537, and 5 on the collection's Add) are still attached to the same members, and that pKeyPointFlags is still typed as SolidEdgePart.KeyPointExtentConstants. If an automation environment is available, a round trip that sets an extent side and reads it back would confirm the integer values still line up.